The entry class of this service launcher has a placeholder name, and its start, stop and restart branches are hard to follow. Each branch works through an extra alias of its service controller and then sets the original variable to null inside the loop. That nulling looks like cleanup, but it does nothing, which misleads readers. The exception variables carry arbitrary numbered names. I want the class to have a conventional entry-point name and the three branches to read plainly and consistently. Behaviour must not change, including which failures set the process exit code.

Right now each command branch creates one ServiceController and immediately copies it into a local alias (_with1, _with2, _with3). Every call inside the loop goes through that alias: setting ServiceName, Refresh, then Start, Stop, or the Stop/wait/Start sequence for restart. At the end of every loop pass the original variable (myServiceController, myServiceController2, myServiceController3) is set to null. The existing comment in the start branch already admits that this only clears the variable while the alias keeps using the same controller for later names. So the nulling has no effect on behaviour, and it invites the wrong reading that the controller is released per service.

The real problem is readability. The aliasing adds a layer of indirection for nothing. The numbered names myServiceController2/3 and ex3, ex5, ex6, ex7, ex8, ex10 suggest relationships between variables that do not exist. The class name Module1 says nothing about what it is. I want to call the controller directly through one plainly named local per branch, drop the dead null assignments and the comment that explains them, and give every catch variable the same name. The branches have separate scopes, so each can declare its own myServiceController without conflict.

Reusing the name ex in nested catches needs a check. In restart, the Stop catch sits inside the try block of the per-service try, and that try's catch is a sibling scope rather than an enclosing one. The outer catch around the whole loop is likewise a sibling of the try that contains the loop. None of the catch variables share a scope, so C# accepts them all being named ex. I keep the [StandardModule()] attribute, the [STAThread()] entry point and the ProjectData set/clear pairs exactly as they are. I am only tidying names and flow, not the error-handling style.

The behaviour I must preserve is subtle and worth stating. In start, a failure for one service sets Environment.ExitCode to 1 and the loop carries on to the next name. In stop, failures are swallowed and the exit code is left alone. In restart, a failing Stop is swallowed so the 100 ms sleep and the wait still run. If WaitForStatus times out after 30 seconds, or Start fails, the per-service catch sets the exit code to 1. One controller instance is still reused across all names in a branch, just as before.

Renaming the class may matter outside this file. A project setting that names the startup object, or any other reference to Module1, would probably need updating. I still need to look at the project configuration, because this file cannot tell me whether anything refers to the old name.

For tests, I want to pin down the exit-code contract per command. A start that fails for one service among several should give exit code 1 and still attempt the rest. A stop with failures should leave the exit code at its prior value. A restart where the stop wait times out or Start throws should give 1, while a swallowed Stop failure alone should not. The tests should also confirm that each name in ServiceAppNames is acted on in order.